When the game state changes, the state-change event reports the wrong "before" state. It gives the left state's configured return state, not the state actually left. For example, backing out of Combat says the previous state was something else. Listeners need the real state that was left.

Right now the switch method computes m_lastState as the ReturnState from the game setting of the current state, then switches. It reuses that same value as BeforeState in the GameStateChangeData it dispatches on GameStateEvents.StateChange. That is right for Back(), which should follow the configuration. It is wrong for the event, which ends up reporting where Back() would go rather than where we came from. Leaving Combat, for instance, the event should name Combat. It can only do so if Combat's ReturnState happens to be Combat itself.

I'll capture m_gameStateMachine.CurrentState in a local before switching and use it for BeforeState. m_lastState stays as the ReturnState so Back() keeps working. I won't change what m_lastState means, because Back() depends on it. The comment needs rewording to describe both roles. The test should go to Combat, call Back(), and assert that the last change's BeforeState is Combat while the current state returns to Normal.